The survey editor refuses to save a question whenever its option text does not match a strict per-type format. For example, a choice question needs a non-empty option, and an "object" question needs a JSON column list. This blocks people from saving questions they need to keep, such as ones whose options they will fill in later. Saving should again only require a question and a type.

Today the save handler in frmSurvey first checks that the question and type are filled in. It then calls checkOption with the type and the trimmed option text. That helper returns a message for several cases: "options" or "check" with empty text, "linked" text that is not a positive list id followed by a comma, and "object" text that does not deserialize to a non-empty list of myobject entries, each with a header and an itype. Any message stops the save. These rules are stricter than what people actually need to store. Loosening them rule by rule would mean guessing which forms the capture screen really tolerates, so I'd rather drop the gate entirely and go back to the plain "Question and type required" check. That check stays as it is.

Removing checkOption and its call also makes the Newtonsoft.Json using unnecessary here. I still need to confirm that nothing else in the form uses JsonConvert before I delete that import. The test class has a Theory that finds checkOption by reflection and invokes it. Once the method is gone, GetMethod returns null and that test would fail on the null, so it has to go too. A useful replacement test would save an "options" item with an empty option and check that no "Invalid" message appears and the item is stored.